The basket survey test for project 6 checks two rules at once: answering questions in order, and the required-questions check on saving. The order rule is still checked in the drinks test. The basket test should cover only the required-questions behaviour, so it stays short and focused.

Right now the test locks Backend.State and does three things to project 6. It turns on MustAnswerWithOrder and makes question 1 optional and question 2 mandatory. Then it taps row 2 and expects "Please answer the questions in order." twice: once at first, and again after the alert is dismissed. Only then does it answer row 0, type Milk and save. The drinks test still asserts that same order alert at least once, so repeating it here adds no real coverage and ties this test to a second rule.

I will stop setting MustAnswerWithOrder and keep the mandatory swap. With the flag left alone, which is probably off by default, picking row 0 should open the question directly with no alert. That means the leading "answer" step has to go too, or it would try to dismiss an alert that never appears. The test still needs to pin down two things. Tapping Kaydet while mandatory question 2 is unanswered must raise "Please answer all required questions." After dismissing that alert, the user must still be on BasketSurveyPage.